On Mono, the image ads form breaks when a picture is attached to or cleared from an ad without anyone having clicked a grid row first. The grid has no current row then, so the thumbnail update fails. It should update the ad row that is actually selected.

Right now, before a picture is cropped, the thumbnail goes into ADImageDataGridView.CurrentRow.Cells["ImagePic"], and clearing a picture sets that same cell to null. Under Mono the DataGridView has no CurrentRow until the user clicks a row. CurrentRow is therefore null, and both paths throw before Save() runs. The record we are editing is really chosen by the binding source position. In the attach path that source is the local bs. In the clear path it is AdimageBindingSource. So I will index Rows by that Position rather than trust the grid's notion of a current row.

I could force CurrentCell from the position before touching it. Reading the row by position is simpler and does not depend on grid focus at all. The test should stop setting grid.CurrentCell and set AdimageBindingSource.Position = 1 instead. Then the thumbnail and save must land on row 1 with no cell click. It still needs a check whether bs and AdimageBindingSource can ever point at different rows.